Tracks loaded from GeoJSON always sit on the terrain, even when their coordinates carry an altitude as the third value. The recorded altitudes should be kept when present, so the track and its elevation profile reflect the real climb. Tracks without altitude should still follow the ground.

Today Track builds each GPSCoords from only the first two values of every GeoJSON position. It converts them with CoordSystem.GPSToWorld and then always runs WorldMng.VerticalProjectPositionsOnTerrain, so any third value is dropped. The new elevation profile chart takes its altitudes from the y of the track's world positions. With the current code it would only ever show the terrain height under the track. I will pass the third value as the altitude argument of the three-value GPSCoords constructor, placed between the two horizontal values. I will project onto the terrain only when the track has no altitude.

I decide from the count of the first position alone. This assumes a GeoJSON line is consistent: either every position has an altitude or none does. For two-value positions I still read index 2, so I need to check what the JSON library returns for a missing index. It is probably zero, which the projection then overwrites. Distance still includes vertical change, now from the recorded altitudes for 3D tracks. Tests should check that a three-value line keeps its altitudes, a two-value line is still draped on the terrain, and Distance is correct for both.